The Bunny storage helper builds its client once per process and reuses it for every later request. A call that names a different bucket therefore still reaches the first zone. Requests need to go to the zone they name, and a blank bucket should mean the configured zone.

Right now GetStorage builds the BunnyCDNStorage only when the static _bunnyCDNStorage is null. Its comment admits that a later call with a different bucket still gets the first zone. Once a plug-in works on several zones, for example one it has just created plus the configured one, an upload or listing silently goes to the wrong zone. I don't want to drop the cache, because building the client reads several config values each time. So I keep the cached instance and rebuild it only when its StorageZoneName differs from the zone this call wants. The wanted zone is the bucket when it is non-blank, and otherwise the StorageZoneName read through componentContext.GetConfig.

I still need to check that the build path further down gives a blank bucket the configured zone in the same way. Otherwise the comparison never matches and the client gets rebuilt on every call. Calls that alternate between zones will rebuild each time, and I accept that cost. A test should use two zones in turn and confirm each operation lands in its own zone, and also confirm that a blank bucket hits the configured zone.